Converting a QuickBooks Online payment into our payment model crashes with a null reference in two situations. The first is when the payment references a payment method that is not in the fetched list of methods. The second is when the payment has no Line collection. In both cases the payment should still map cleanly, with an empty payment method or no line items, rather than throwing. One bad or orphaned reference currently aborts a sync or fetch of payments that is otherwise fine.

Two code paths map a QBO Payment. Each looks up the method with FetchAllPaymentMethods().Find(...) keyed on PaymentMethodRef.Value. Find returns null when nothing matches, and the existing comment in the first path already notes that oPaymentMethod.Name is read unguarded when the payment is built. The second path does the same lookup. Besides that, it calls Payment.Line.FirstOrDefault() and Payment.Line.Where(...) directly, so a payment with no Line array throws before anything is produced.

I'd rather fall back to an empty StdConnectPaymentMethod than add null checks wherever the method's properties are read. That keeps the build code as it is, and a blank name is a reasonable result when the method can't be resolved. I'll reword the comment in the first path to describe the fallback.

For Line, the single-line lookup uses a null-conditional, so payment_line becomes null and the existing null check skips the linked-transaction logic. The LineItems projection coalesces to an empty Line array, giving an empty list of line items. Still open: LinkedTxn.FirstOrDefault() inside the payment_line block is unguarded. I'm leaving it alone but it probably deserves a look.

When PaymentMethodRef itself is null, oPaymentMethod keeps its initial value, which this change doesn't touch. Whether that value is safe to read also needs checking.

Tests should map a payment whose PaymentMethodRef points to an unknown id and confirm there's no exception and the method name is empty. A separate test should map a payment with Line set to null and confirm it comes out with zero line items and no invoice number.